When minami walks into the stage trigger, nothing happens. The coroutine nested in HitAction_minamistage has its constructor and fields, but the state machine that should run the transition is missing. The intended behaviour is that touching the trigger fades the screen out and plays the BGM. Minami should then be moved to the stage's move point and the closed door swapped for the open one. The on and off flags should be set, and finally the screen fades back in. Until this works, the stage cannot be entered.

The nested enumerator in HitAction_minamistage stores `other` and `owner` but has no stepping logic, so the trigger does nothing. I'll write MoveNext in the same shape as the sibling HitAction_downtaro. The default state checks whether the colliding object is named "chara_minami". If not, it finishes in state 1. If so, it turns off the owner's CapsuleCollider so the stay callback can't restart the sequence during the waits. It then fetches the TweenAlpha from `fadein`, plays it forward, activates `fadein`, calls BGMplay(0), and yields a 0.7 s wait into state 2.

State 2 runs while the screen is dark, so anything visible changes there. It moves the character to MovePoint. It also sets `js.posi` to MovePoint and `js.rota` to the character's current y euler angle. I'm following HitAction_nurseopen here, where the stored pose is kept in step with the teleport, and I assume that prevents the controller from snapping minami back. The same state swaps DoorObj off and DoorObj2 on, sets gameflag[FlagIntON] true and gameflag[FlagIntOFF] false, reverses the fade, and waits 0.5 s. State 3 hides `fadein`, re-enables the collider and ends. Unlike downtaro, I don't disable the component, because the door swap and flags presumably stop a repeat. That still needs checking in the scene.

FlagIntON and FlagIntOFF must index inside gameflag; the downtaro comment says it has twelve entries. A test should pin down four things. A non-minami collider changes nothing. Minami's entry ends with her at MovePoint and the stored posi/rota matching. The doors are swapped and both flags set. The collider is re-enabled at the end.